Picking a language in the options screen mid-game switches the current language straight away. Texts drawn from then on come out in the new language while the ones already on screen stay in the old one, so the interface ends up mixed. The options screen also marks the running language as the current choice rather than the one saved for the next start. The wanted behaviour is that a pick is only saved for the next start, when every text follows it. The running session stays in one language, and the screen shows the saved choice. The settings-menu test should cover this.

OptionView's click handler sets LM.CURRENT_LANG, resets LMForConf and writes PlayerPrefs "LANG". Every text fetched after that comes out in the new language, while views already built keep the old one. The buttons are greyed against LM.CURRENT_LANG. Once the live switch goes, that would point at the running language rather than the saved pick. The fix in OptionView is for the handler to only save the preference, and for Awake to read the kept value with PlayerPrefs.GetInt("LANG", LM.CURRENT_LANG). The fallback means a fresh install with nothing saved still greys the running language.

I could keep the live switch and redraw every open view instead. That would touch a lot of UI code and still leave cached config strings at risk. InitLang already reads "LANG" at start-up, so deferring fits what exists.

The menu test should pin this down. When OptionView opens, clicking Lang_zh should store 2 in "LANG" and make the zh button non-interactable. LM.CURRENT_LANG should stay 1, and getText("com@OK") should still read "OK". On the second pass, where the view is opened fresh at index 1, Lang_zh must come up non-interactable. That proves the buttons reflect the saved choice and not the running one. The test then clicks Lang_en to put things back. A PlayerPrefs.SetInt("LANG", 1) in the finally block guarantees the test leaves English saved even if an assert fails midway, so later tests and starts are not affected. The comment above the test should say a pick is kept for the next start (B1).